The notes example in EjemploBraraZo sets frmNotasPlus.Texto to plain text, but Texto takes RTF, as other callers pass it. The sample text, including the accented "estático", should display correctly in the notes dialog, so the example should show the right usage.

Right now Ejecuta assigns Texto a plain string: two sentences joined with vbCrLf. Texto feeds the rich text box's Rtf, and its callers hand it RTF. A bare string with no RTF header probably gets rejected or handled badly by that setter rather than shown as typed. So the example works against the property's contract and teaches the wrong usage.

I'd rather fix the caller than make Texto sniff for plain text or fall back to the Text property. That would change the form's behaviour for every caller, and they already pass RTF. So I'll wrap the content in a minimal {\rtf1\ansi ...} document, swap vbCrLf for \par, and escape the á in "estático" as \'e1 so it survives ANSI encoding. A short comment on the assignment records why. Titulo, Ventana, maximizarCuadroTexto and ShowDialog stay as they are. A check should confirm the dialog shows two lines with the accent intact.